Timed gameplay (flight arrivals, facility upgrades, staff energy refill) needs one shared game clock in the Zendenor namespace that gives the current UTC time as seconds since the Unix epoch. Once that clock exists, the XML data serializer in the same namespace must keep compiling and keep writing, naming and parsing real calendar date values exactly as it does now.

The serializer lives inside namespace Zendenor and uses the bare name DateTime everywhere: the type-name check that returns "Boolean" or "DateTime", the `is` test and cast before WriteDateTime, WriteDateTime's parameter and its local copy d, and DateTime.Parse when reading a "DateTime" node into dataObject.AddDate. Those names bind to System.DateTime only because nothing in Zendenor is called DateTime. The new clock is a static class named DateTime in Zendenor, and the VO classes already call Zendenor.DateTime.GetUTCTimeInSeconds. A type in the enclosing namespace wins over the `using System` import, so every bare DateTime here would hit the static class and fail to compile. Renaming the clock would mean touching all those callers. A `using DateTime = System.DateTime` alias inside the namespace block would probably clash with the namespace member. So I spell out System.DateTime at each spot, which is clear to a reader. I also add `using Zendenor.Factories`, probably for code elsewhere in this file; that still needs a look.

Behaviour must not move. The type string stays "DateTime", the output stays quoted, zero-padded year-month-dayThour:minute:second with no fractions or time zone, and parsing still uses the current culture. IDataObject's AddDate already takes System.DateTime and GetDate returns System.DateTime?, so they line up. A test should round-trip a date whose year is 5 (written as 0005) and check the reported type name.